The Quadri import window cannot be used for an actual import. Its Next, Back and Validate buttons do nothing. The tasks checked in the task filter never reach the import. The progress page's Back and Cancel have no effect. The window's failure state does not follow the outcome of the run, and Revit failures raised while importing are not handled by the window. I want a working flow: pick tasks in the filter, move on to the import page and watch it run. From there the user should be able to go back, cancel, or validate to close. The window should show when the import failed.

Today the window declares the command fields `_taskFilter_NextCommand`, `_import_BackCommand` and `_import_ValidateCommand` but never assigns them, so `TaskFilter_NextCommand`, `Import_BackCommand` and `Import_ValidateCommand` are null and the bound buttons are dead. Their execute methods are empty anyway. Two dependency properties also register `new PropertyMetadata(null)` for value types: `HasFailed` is a bool and `SelectedPage` is typed as `ImportWindowsPage`. A null default on a bool does not produce a usable value, and WPF probably rejects it when the property is registered. So I want real defaults: `false` for `HasFailed` and `default(ImportWindowsPage)` for `SelectedPage`.

The failure flag is derived in a fragile way. `_updateHasFailed` walks `ImportFailureSolution.Importer.LastResult`, and `ImportContext_PropertyChanged` only recomputes it when `ImportFailureSolution` itself is replaced. A result that changes inside the importer is never seen. The progress control is the part that knows when the step run finishes, and it will write `ImportContext.HasFailed` in its continuation. The window should mirror that single flag: listen for a change of `ImportContext.HasFailed` and set `HasFailed = ImportContext?.HasFailed == true`. That keeps a null context reading as not failed.

The Revit failure hook is also lopsided. `OnClosing` removes `ImportContext.OnFailuresProcessing` from `FailuresProcessing`, and it reads `ImportContext` without a null check. Nothing in this window adds that handler. I'll subscribe `ManageFailuresHelper.Application_FailuresProcessing` on `_document.Application.FailuresProcessing` in the constructor and remove the same static handler in `OnClosing`. The add and remove then match and no longer depend on the context. Subscribing to a static handler for the window's lifetime is simpler than routing failures through the context. The unsubscribe in `OnClosing` has to stay, or the handler outlives the window.

In the constructor I'll create the three `CommandHandler`s and hand `ImportContext` to both `taskFilterControl` and `importProgressControl`. I'll also hook the progress control's `Back` event to the back logic and its `Cancel` event to `Close()`. Back and Validate are simple: `flipView.MoveToPreviousPage()` and `Close()`. The configuration commands stay unassigned because this window has no configuration page, and I'll update the field comment to say so.

Next is the interesting one. The filter tree is tri-state, and its before-change handler pushes parents to null rather than plainly unchecked. So I take each root `TaskWrapperVM` together with its `GetChildItems()` filtered by `OfType<TaskWrapperVM>()` and keep only `IsChecked == true`. Nodes in the indeterminate state are left out. I store their `Task` values in `ImportContext.SelectedQuadriTasks`, then move the flip view forward. I still need to confirm that `GetChildItems` reaches grandchildren, since the intent is to cover every level of the tree. A null `QuadriTasks` falls back to an empty sequence, so Next with nothing loaded yields an empty selection instead of throwing.

A test should cover several things:
- `HasFailed` reads false on a fresh window.
- The three commands are non-null.
- A tree with a checked child under an indeterminate parent yields exactly the checked tasks.
- Setting `ImportContext.HasFailed` flips the window's `HasFailed`.

The existing import test obtains its task through `ImportContext.GetTasks()`, as the filter lists it, so that path also exercises the same source the window uses.